The sewer readers from 097 refer to three pond volume kinds: a simple frustum conic, a simple prismoid and a tabular prismoid. VolumeTypeEnum has no members for these, so that code cannot name them and does not compile. The enum needs values for all three so the readers can build against it.

VolumeTypeEnum already holds kinds gathered from other callers, each set in its own numbered range: SIPondVolume at 10701 for the SWMM input builder, and DefaultVolumetric through Custom at 90001 to 90005 for 090's culvert library. The 097 sewer readers use Simple_FrustumConic, Simple_Prismoid and Tabular_Prismoid. None of these is plainly the same kind as an existing member. Prismoid is close to some, but mapping it onto one would be a guess that could change what the readers mean, so I keep the three as separate members.

I number them 97001 to 97003 in a new range, following the same convention, so they cannot collide with existing values. That also means any stored or compared integers stay unchanged. The readers also need a Custom member on CsStructureWeirTypeEnum, which takes 97001 in that enum. A test should confirm the new values are distinct from the existing ones, and that the 097 readers compile and resolve these names.